On this client platform the installer binds debug and client settings but provides no localization services and no system popups. As a result, nothing can look up translated text, switch language at runtime, or pick up mod-supplied strings and reloads. There is also no way to show a confirm/cancel system popup or the EULA prompt. These should be available from the container at startup and survive scene loads. Without them, startup flows and tests that rely on language selection and platform prompts cannot run on this platform.

Right now the installer binds ClientDebugSettings and ClientSettings, with the gamepad settings locked through `WithArguments(false)`, and then stops. Nothing binds ILanguageManifest or a localization handler. The mod reloader and the popup interfaces are not bound here either. The new localization tests resolve ILanguageManifest, ILocalizationHandler and ILocalizationManifest, so the container must supply all three. I load the language manifest asset through `Resources.Load` by its type name. LocalizationManifest, I2LocalizationHandler and ModReloader can be plain singletons bound by their interfaces.

The popups are MonoBehaviours: SystemPopup, EULAPopup, plus a blocker and a canvas behaviour. The views build their own children in Awake, so no prefab is needed. Each view only needs a GameObject under a shared canvas. I create one Canvas object and mark it DontDestroyOnLoad so the popups persist across scenes. A small AddView helper makes a child object, parents it without keeping world position, and adds the component. I then bind each view by its interfaces with `FromInstance`, and bind SystemPopupManager as a singleton that uses them.

Order matters a bit. The views go under the canvas before SystemPopupCanvas is added. Its job is probably to hide itself until a popup shows, and it may need the children in place when it starts. SystemPopup and EULAPopup deactivate themselves in Awake, which keeps them hidden by default. Tests should check the default language is "en". They should check that switching to French fires OnLanguageChanged once and changes the culture, and that the popups resolve and stay hidden until they are shown.